The comments on the event-day checks name day values that the code does not test. One says the start block text is empty on "NoNorvevex" and Day5. The code actually excludes ENorvevexDay.Day0 and Day5. Readers and maintainers are misled about when the start block text and similar day-gated behaviour apply. The comments should describe the real conditions.

The start block getter returns text only when a start block exists for WalkNumber, HasStarted is false, and the current NorvevexDay type is neither ENorvevexDay.Day0 nor ENorvevexDay.Day5. The comment above it calls the first excluded state "NoNorvevex". That does not match the enum value the condition tests, probably because the comment was never updated when the naming changed. A dashboard comment has the same kind of mismatch: it talks about Undefined and Finish, while its condition checks Day0 and Day5.

I am only fixing comments, so the behaviour stays exactly as it is. The alternative would be to change the condition to match the comment, but the comment is what is wrong, not the logic. I will reword the comment to say Day0 and Day5, and I will look for other comments that still use the old day names. No test needs to change. If one exists, it should confirm that the start block text is empty on Day0 and Day5 and once HasStarted is true.